The arena's league reset countdown, and any other text built from the long two-unit time string, runs each number straight into its unit word, e.g. "3days 4hours". It should read naturally, with a space between each number and its unit, e.g. "3 days 4 hours".

GetHighestTwoTimesWithLongString picks the two largest units of the TimeSpan. If Days > 0 it uses days and hours. If days are zero and Hours > 0 it uses hours and minutes. Otherwise it uses minutes and seconds. Each number is interpolated directly against its localized unit (Loc.Game_Days, Game_Hours, Game_Minutes, Game_Seconds) with no separator. Those localized values are long words rather than single-letter abbreviations, so the result looks glued together. The fix is to add a space between each number and its unit in all three branches. I keep the branch conditions as they are, and I leave the localized strings alone, because other callers may rely on them.

The existing test compares the label to the same function's output, so it passes whatever the spacing is. I'll add a regex assertion that the reset label reads "League resets in N days N hours", or the hours/minutes or minutes/seconds form. That pins down the spacing and confirms a real localized word appears instead of a raw key. Other callers of this helper probably deserve a look to check for layout assumptions.